Code that reads the shared menu state object still refers to its fields by the opaque names apk and aqk, which say nothing about what they hold. MainMenuItem should read them under descriptive names, blocking and tint, so the HUD and render gating and the draw colour can be understood and kept consistent.

MainMenuItem reads two fields of SceneBase.vk. DrawHud returns early unless both vk.apk and the item's own sk are nonzero, so the second label only appears when both hold. Render returns when vk.apk is zero. Otherwise it switches sampler 0 to linear, sets the draw colour from vk.aqk, draws with zj, sets the colour back to qe and restores the anisotropic sampler. The field names are unclear. The same apk flag also gates InputController, which returns when vk.apk is 1. That makes it look like a flag for an overlay that blocks input, and aqk is the colour used for the draw. So I'm naming them blocking and tint on the type behind vk, probably alongside the other field renames going on in the project.

This is a pure rename. The comparisons stay the same (== 0.0 here, == 1.0 in InputController), and so do the sampler swap and the colour reset. Every reader and writer of apk and aqk has to move in the same step or the build fails. The ones I know about are this class and InputController, and I still need to search for others. The DrawHud comment needs updating to the new name too. A build plus the new start-up test that runs the game to the main room should show nothing changed in behaviour.